Downloading a picture over a file that already exists can leave old bytes after the new image when the old file was longer, which corrupts it. The go22mm and hznzcn tools also throw NotImplementedException on picture download. Every site should save exactly the downloaded picture.

The download opens the target with FileMode.OpenOrCreate and copies the response stream in from the start. If the existing file is longer than the download, its tail is never cut off. A save path that is reused, such as a temp file from GetTempFileName, then ends up with the new image plus old leftovers. I could trim with SetLength after the copy or delete the file first. FileMode.Create does the same in one step: it empties an existing file, and for a missing file it acts as before.

The go22mm and hznzcn classes each declare their own DownloadPicture that only throws. I'm removing both so they probably fall back to the shared implementation in K3CommonTools. I still need to confirm it really satisfies I_PtTools there. The test should fill the path with 100 zero bytes first, then download through K3, go22mm and hznzcn in turn and check the file equals the downloaded bytes exactly.